When filtering the employee list by first name, last name and user name together, only the first filled-in field is applied and the rest are silently ignored. Every filled-in field should narrow the results, so users get the matches they actually asked for.

The filter builder appends a LIKE clause to sCommandFilter and adds a matching parameter to SQL_Employees.SelectParameters, but the checks on sFirst, sLast and sUser form one else-if chain. Once the first-name branch fires, the last-name and user-name branches are skipped. A search for "Anna" plus "Nowak" therefore returns every Anna. The fix is to make each check a separate if, so each non-empty field adds its own " AND (...)" clause and its own parameter. The clauses are ANDed together, which is the narrowing users expect.

Each branch uses a distinct parameter name, so stacking them causes no name collision. The contacts screen has the same first-name/last-name chain and needs the same fix. A test should pin these down: first plus last name applies both conditions; last plus user name works without a first name; and empty fields add nothing.